When the TCP link to a receiver is opened before the receiver has begun listening, the connect attempt fails at once and the link stays down. Connecting should tolerate a receiver that starts listening shortly afterwards, so start order stops causing spurious failures.

Verbinden runs on its own thread and calls clClient.Connect(m_IPAdresse, m_nPort) once. If nothing listens yet, Connect throws a SocketException, the surrounding try gives up, and the stream is never opened. A receiver that starts a moment after the link, as happens when both come up together, is therefore reported as closed. I want to retry Connect in a short loop with a 50 ms pause. I bound it with a Stopwatch at 2 s, using an exception filter so that the last failure after the deadline still reaches the existing outer handling. Other exceptions are not retried. Retrying a failed Connect on the same TcpClient instead of creating a fresh one probably needs a look too.

CheckConnection is also changing to report the state about once a second until Close, so a late connection shows up as true in a later report. The test should start the receiver about 500 ms after the link on a port found beforehand, and expect an open status. It should then check that reports stop after Close and that a port with no listener still reports false.